The loot box dialog code has picked up small style inconsistencies. It spells out the rotation axis by hand. It fully qualifies CoreFramework types even though that namespace is already imported. It keeps a Random alias that is probably unused. It also has a local variable called UINAme with odd capitalisation. Please tidy these up to match the team's conventions, with no change to behaviour, analytics parameters or event strings.

LootBoxDialog sets k_rotationAxis to new Vector3(0f, 0f, 1f), which is exactly Vector3.forward, so using the named constant reads better and gives the same value. The file already has using CoreFramework, so the CoreFramework.BankAccount field type and the CoreFramework.GlobalDirector call in Awake can drop the prefix. Awake already calls GlobalDirector unqualified a few lines later for LanguageService, so it resolves either way. The using Random = UnityEngine.Random alias looks unused. I still need to check the rest of the file for any bare Random call before removing it, because without the alias, Random could become ambiguous with System.Random if System is imported. The analytics local UINAme becomes uiName. It is only a local name, so the logged values "open" and "lootBox_open" stay the same.

This belongs with the same cleanup in related files: m_ prefixes on cyrillicFont and dailyRewardPushed, the itemName to iapType rename, and simpler Serialize and floorNum code. None of it is meant to change behaviour. Nothing new needs a test. The file needs to compile cleanly, and any existing check on the uiInteraction event payload should still see UIName "open" and UILocation "lootBox_open". The dialog's rotation animation should also look the same, since the axis value does not change.